On Mono, saving a production list that nobody edited can still save. If a grid cell was only entered and left, with an empty cell still empty, the save goes through and writes data. It should instead report "没有需要保存的修改！" and leave the database untouched.

The save handler in frmProduceBase first checks CanSave. It then ends the grid edit and ends the current edit on listDt's binding context. After that it asks listDt.GetChanges() whether anything changed. Under Mono, an edit that the grid held open and then ended marks the row as Modified even when no value differs. A cell that was empty stays empty, yet the row counts as changed. So GetChanges returns that row and the save runs, probably stamping fields such as the progress person. A test could check this by focusing the progress grid on an IdtJdMark cell and pressing Save.

I want GetChanges to see only real differences. I can't easily stop the grid from marking the row, so after the edits end I'll loop over listDt's rows. For each Modified row, I compare every column's Original and Current values through Convert.ToString. If all of them match, I call AcceptChanges on that row. Comparing as strings means DBNull and an empty value count as equal, which covers the empty-cell case. Added and Deleted rows keep their state. Such a test should expect exactly the message "没有需要保存的修改！" and a database column that stays DBNull.